Research started in the office never finishes. The progress bar fills up once the research days have passed, but the technology stays marked as in research and never becomes the studio's own. Finished research should complete on the day it is due, so it can be used.

The Timeline's daily step adds a day to m_kTime and calls endSeminars. That method wraps up the employee training that is due, but nothing does the same for research. A NewTechnology entry in GameData.Instance.Researched keeps InResearch set forever, and Own is never set. The office panel's Update picks the last entry that is not Own as the research under way, so the finished item stays on the panel, and the panel probably won't let the player start another.

I'll add an endResearch step next to endSeminars in the daily tick. It looks for entries with InResearch set whose ResearchStartDate plus ProductionDays is on or before m_kTime, then clears InResearch and sets Own. Using <= means research whose end date is the current day completes that day. Bought technologies are probably never InResearch, so they aren't touched. A test should start a research, advance the timeline by ProductionDays, and check that the entry is Own and no longer InResearch. It should also check that the entry is still in research one day earlier.